The cloud sync client reads the server's capability advertisement, but nothing says in one place whether this client can actually talk to that server. It should refuse to sync when the server's protocol, format, security policy or contract differ from the client's, or when the server requires a capability the client lacks. Rejections should surface as a clear, inspectable problem.

ProjectSyncCloudCapabilities is a plain record carrying ProtocolVersion, FormatVersion, SecurityPolicyVersion, AuthorityEpoch, ContractHash and RequiredCapabilities. Any decision about compatibility probably lives in callers today, or nowhere. I want the record itself to answer the question with a property, IsSupported. It requires exact equality with the ProjectSyncCloudProtocol constants for protocol, format and security policy, and an ordinal match on ContractHash. It also requires that every entry in the server's RequiredCapabilities is one the client lists. This is a subset test, not set equality: a server asking for fewer capabilities is still fine. AuthorityEpoch is left out on purpose because it describes server state and is not part of protocol agreement. An empty RequiredCapabilities list passes.

When a server is unsupported, I want to raise ProjectSyncCloudProblemException without building a full problem. So CurrentVersion, CurrentUploadOffset and RetryAfter on ProjectSyncCloudProblem get null defaults. I also add a constructor that takes only the problem and produces a message naming its Status and Code. The call sites that check IsSupported and throw live elsewhere and still need wiring. Tests should cover a few cases: the exact match passes, each field mismatch fails, a contract hash differing only in case fails, a required capability the client lacks fails, and a strict subset passes.